The gauge code computes fill amounts with casts that add nothing, and analyzer or IDE hints flag them. The same kind of noise appears across the gauge and UI scripts. I want these hints gone and the code easier to read, with gauge fill behaviour left exactly as it is.

In EventManager, the gauge update and ParamGaugeInit set fillAmount as (float)mainParam[k] / (float)mainParamMax. Casting the numerator to float already makes the whole division floating-point. That holds whether mainParamMax is an int or a float, so the second cast is redundant. I drop only the cast on mainParamMax and keep the one on mainParam[k]. Removing the numerator cast instead could turn this into integer division if both were ints, which would collapse partial gauges to 0 or 1.

OpEdManager has the same pattern in its gauge code. SelectBtn computes its ef value the same way, so I apply the same rule there. The other scripts have similar redundant bits worth clearing in the same pass. A test should confirm fillAmount is still fractional, for example mainParam 20 against a max of 100 gives 0.2. It should also check that increases still show the green bar and decreases the red one.